Tidy up a few spots in the reservation form code that are needlessly verbose. Boolean results are compared against true, a temporary local only forwards a field, and another form casts values to decimal where it isn't needed. Behaviour must stay exactly the same; the aim is only readability.

In the pay-type context menu handler, m_PayRowClicked is copied into a local nRow that is used once and then passed to ChoosePayTypeFromContexMenu. I can pass the field directly. In GotoReservationManager, CheckForSave() is compared with true, and the date-refresh block compares OriginalDatesSaved with true. Both already return bool, so I can test them directly. The related nights calculation in the other form casts ts.Days to decimal before comparing with txtNights.Maximum and before assigning txtNights.Value. The int-to-decimal conversion is implicit in C#, so those casts can go too.

None of this should change behaviour. The value passed is the same field read at the same point. The conditions keep the same truth values. Comparing a bool to true is identical to testing it directly. The implicit int-to-decimal conversion is exact, so the Maximum clamp and the nights value come out the same. I'm leaving the `== false` comparisons on the arrival and departure dates as they are. Existing tests or a manual check should show identical nights counts, including at the maximum clamp, and identical pay-type selection.